When a hatch-origin pan drag ends, the code that clears the pan totals and the active slot and rebuilds the reference body is copied into each early exit and again after the error handler. Any new exit that misses the copy would leave a stale offset for the next drag. The reset should happen in one place and run on every way out: a click, a missing pattern, a save, or a failure.

Right now the drag-end handler clears _panDx, _panDy and _panSlot and calls BuildRefBody() in three places. The two early returns inside the try, one for a move under half a pixel on both axes and one for a null slot or empty Pattern, each do it inline. The third copy runs after the catch that passes the save failure to Fault.Note. The behaviour is correct today, but the duplication is fragile. A new guard that returns early without the reset would leave the pan totals and slot set, so the next drag would not start from zero. I move the reset into a finally on the existing try and reduce the early exits to bare returns. That keeps the current behaviour and makes the reset hold for every exit, including any exit I do not foresee. I prefer this to a small helper that each path calls, because a helper can still be forgotten and a finally cannot. I also update the comment so it names the click path next to the failed save.

One subtle difference: the reset now also runs if Fault.Note itself throws. That fits the stated intent. A test should drive a sub-half-pixel click, a slot with no pattern, a successful move and a save that throws. After each one it should check that the pan totals are zero, the slot is -1 and the body is rebuilt once.